In the main city, closing one panel with its close button can also shrink and destroy other panels that use the same close behaviour. A panel that opens while another is still closing can vanish too. This shows up in the legion panel. Sending a legion mail, or mailing a member, should close the legion panel and leave the letter open. A chat or other panel opened afterwards should stay open. Every city panel (tasks, mail, ranklist, generals, goods, boxes, CD, legion) should close cleanly from its own button and affect nothing else.

`ClickBtnHomeoffice` drives its shrink-and-destroy animation from one static frame counter, `m`, shared by every instance. `Update` acts whenever `m` is between 1 and 9 and again at 10, and it checks nothing about which button started the close. So every live instance shrinks its own `objSubuiRoot` and increments `m` in the same frame. Closing the legion panel while the letter panel opens, or opening a chat just after, lets the other instance join in. Its panel shrinks, `m` runs through its count faster than nine frames, and whichever instance reaches 10 does the destroy work.

I want the close to belong to one instance. The first button whose `Update` sees `m == 1` marks itself with a private `closing` flag, and from then on only that instance shrinks and increments. The `m == 10` branch also has to require `closing`, so only the owner tears down its panel and hides `MainCityControl.objectSEG`. I could give each instance its own counter instead, but other code probably sets the static `m` to 1 to start a close and reads 60 as finished. Keeping `m` as the shared signal and adding ownership leaves those callers alone.

One edge case is two buttons both seeing `m == 1` in one frame. The first one to run bumps `m` to 2, so the second skips, and the ownership takes effect without extra locking. I still need to check where `closing` and `m` go back to idle after the destroy, so a reused instance doesn't stay marked as the closer.

In the legion tests, `ReopenAsMember` can stop going back through `s_maincity` and just click close, then reopen the legion. The two mail flows should assert that the legion labels (`1VLabel_MingCheng`, `Label_BtnPK`) are gone once the letter shows. After the leader's mail, the test should open the ranklist, open a chat, and check that `LabelPopMenu` survives. The member flow reopens the legion and selects the member again before paging. A city test should walk each panel button, close it, and assert its label is gone, including a newly created legion's panel.